The column-resize handler in the resource style code names its locals with an "l" prefix (lWidth, lMinWidth), which clashes with the plain camelCase used elsewhere. Rename them for consistency and readability, without changing how columns are resized or clamped to their minimum width.

The handler works out a proposed width as the column's current width plus the drag's HorizontalChange. It then looks up a minimum for the header's content in _minWidthList. If an entry exists and the proposed width is below it, the handler marks the event handled and pins the column at the minimum. Otherwise it applies the proposed width. The logic is fine. The only problem is the Hungarian-style "l" prefix on the two locals, which reads oddly next to kvp and header. I'll rename lWidth to width and lMinWidth to minWidth.

Both are method-local, so nothing outside the method depends on them, though I should check that no other local or field in scope is already called width or minWidth. The comparison stays a strict less-than, and the default-KeyValuePair check stays as it is. Existing behaviour tests still apply: below-minimum drags clamp and set Handled, other drags apply the proposed width.